The repository browser has two gaps that the tests don't catch. When it is opened just to browse (no folder tool bar), the tree has no right-click menu, so a file found by hand can't be added to the selection. Also, on a working copy's local path, which has no scheme, changing the revisions-displayed spinner fails instead of regrouping the revisions. Both should work. The Tools > SVN Repository Creator form also needs a test showing it recognises an existing repository. Tests should pin all three behaviours, and a hang must fail rather than stall the run.

Right now `RepoBrowser(bool showTools)` does two things with the flag. It sets `repoBrowserTools.Visible = showTools`, and only when the flag is true does it attach `treeViewContext` as the tree's `ContextMenuStrip`. A browser created with `false` therefore has no context menu on `repoTreeView`. The "add to selected" item lives in that menu, so a user who browses by hand can select a file but cannot add it. The tool bar and the context menu are separate concerns, and only the tool bar should depend on the flag.

The second problem is in the property that strips the scheme from the repository path. It matches `[^/]*//[^/]*/` and then calls `repoPath.Replace(scheme, "")`. A working copy's local path probably contains no `//`, so the match value is an empty string. `String.Replace` with an empty old value throws. The spinner's regrouping goes through this path, so it presumably breaks on a working copy. The smallest honest fix is to strip only when the scheme is non-empty and otherwise return the path unchanged. I could parse the path as a `Uri`, but that would change behaviour for the URLs that already work. I want to touch only the failing case.

For the context menu, I'll attach `treeViewContext` to `repoTreeView` in the designer setup. That makes it always present, and I'll drop the conditional assignment from the constructor. The summary comment on that constructor then needs to say the flag controls only the tool bar and that the tree's context menu is always offered.

On the test side, three things need pinning. First, the repository creator form: I'll create and upload a sample repository, construct `FormSVNReposCreator`, and reach its private `repoCreator` field by reflection. Then I point `RepositoryPath` at the repo and assert `canUploadProject()` is true. That shows the form's creator runs the configured svn and finds an existing repository.

Second, browsing by hand with `new RepositoryBrowser(false)`. I set the url text box and invoke the private `urlTextBox_KeyDown` handler with Return. I select the `SampleLib/` node under `Nodes[1]` and invoke `repoTreeView_DoubleClick`, then select `Calculator.cs`. At that point `RelativePath` should be `SampleLib/` and `FileName` should be `Calculator.cs`. Clicking `addToSelectedToolStripMenuItem` through `tree.ContextMenuStrip` must then leave `getSelectedProjects()` equal to exactly one entry, "1| " plus the url and "/SampleLib/Calculator.cs". That only passes if the menu is attached without tools. The handlers are private, so a small reflection helper keeps the calls readable.

Third, the spinner, as a theory over a repository url and a checked-out working copy path. I construct `RepositoryBrowser(url)`, set `numericUpDown1` to 1 and then to 0 so that its minimum is exercised, and read `revisionCombo`'s items. I expect "All revisions" and "1 - 1". Regrouping could hang rather than throw, so the body runs on its own task and I assert `Wait(60000)` returns true. A hang then fails the test, and the stuck thread is left behind instead of blocking the run. Every test deletes its temp directory at the end. The test file needs `System.Threading.Tasks` for the task and the `MutationTool.MutationManager.Visualisation` namespace for the browser and the form.